The generated ProcedureProfile controllers in the BLTemplate Mvc project carry a lot of clutter. Many using directives point at Marketplace, Community, document-engine and archive namespaces that nothing in these files uses. Some helper calls spell out argument names while similar calls nearby do not. This makes the files hard to read and review, and it ties them to assemblies they do not need. I want these controllers trimmed to the imports they actually use and written in one plain, consistent call style, with runtime behaviour exactly as it is today.

Today the Folder and DeleteFolder actions start the same way. They set `_currentPerspective` if it has no value, call `InitializeModel` with the bound-arguments delegate and set `Model.CurrentPageName` from `GetScreenLabelSentenceValue`. They then check `HasCreditsToPerformAction`, run the before hook, the internal action and the after hook, and call `CreditManagementHelper.CreditViewAction` when `IsActionSuccesful()` is true. The search paths call `AddMessageToPanel` with a warning when `ValidateSearchModel` fails. Each of these calls passes named arguments such as `processBoundArgs:`, `screenCode:`, `label:`, `serviceMethodToCheck:`, `controller:`, `screenAction:`, `modelName:`, `elementType:`, `messageType:` and `sentences:`. The header of the file also imports namespaces like `Fenlalio.BI.MvcLib.Widgets`, `AlneDex.BusinessItemLibrary.Extensions`, `AlneDex.Mvc.Base.Extensions` and several `AlneDex.Mvc.Marketplace.DataSets` and `ProcurementProcedureDocuments` namespaces. As far as I can tell, nothing in the file uses them.

The need is housekeeping. These controllers read as if stitched from a larger template, and the stray imports make them look coupled to modules they never touch. The sibling generated controllers have the same problem, and their headers are even longer, with archive, data-sheet and procurement-engine namespaces. I want to clean this controller and those siblings together so the ProcedureProfile set stays consistent.

For the call sites I will switch to positional arguments. This only works where the parameter order in each method signature matches the order of the named arguments now written. Before dropping a name, I need to confirm that order for `InitializeModel`, `GetScreenLabelSentenceValue`, `HasCreditsToPerformAction`, `CreditViewAction` and `AddMessageToPanel`. I also need to check for overloads that a positional call could bind to instead. The risk is highest in `CreditViewAction`, because its three trailing arguments are all strings and a swap would still compile. It is also real in `GetScreenLabelSentenceValue`. I am leaving the `actionName:` arguments on `ExecuteBeforeActionMetaAction` and `ExecuteAfterActionMetaAction` as they are, so I do not widen the change. The explanatory comments about the credit, hook and crediting order also stay.

Removing a using can break compilation, or quietly change which extension method gets picked, if something in the file relied on it. So after trimming, the project has to build cleanly. I also need to make sure no extension method call now resolves to a different type. The model namespace `AlneDex.Mvc.Marketplace.ProcedureProfile.Models` and its Generated counterpart stay, because the controller still works with those models. `AlneDex.BLTemplate.Mvc.ProcedureProfile.Models` stays as well. Fully qualified calls, such as the `CommonLibrarySentences` message lookup, do not depend on the imports, so they are unaffected.

I considered a wider pass over the generator template itself. This change stays with the generated controller files, and whether the template needs the same update still needs a look. Otherwise regeneration could bring the clutter back.

Tests should pin the behaviour down rather than the text. Folder and DeleteFolder should still set the page name from the same label. They should still skip the internal action when the before hook vetoes it, and still call `CreditViewAction` with the same screen action string, model name `"ProcedureProfileCatalogManagement"` and element type `"BusinessLine"`, only on success. The search actions should still add the `SimpleSearchMinCharacters` warning and return an `EmptyResult` when validation fails. A clean build, plus a check that argument order matches each signature, covers the rest.